Several small helpers in the byte-conversion utilities, and the language-selection startup code, store a result in a throwaway local named `ret` only to return or compare it on the next line. This clutters simple code. The helpers should read as direct one-expression returns, with behaviour unchanged.

Today the float helper builds a four-byte array and calls `BitConverter.ToSingle(bytes, 0)`. `MakeUint32` shifts `hi16` left by 16 and ORs in `lo16`, and `MakeUint16` does the same with `hi8` by 8 and `lo8`. Each of them assigns the value to a local `ret` and then returns it. In the startup code, `ShowDialog()` goes into a `DialogResult ret` before it is compared with `DialogResult.OK`. None of these locals is reused, so they add only noise. I'll return or compare each expression directly and leave the casts and the shift-OR order exactly as they are. The precedence stays `(hi << n) | lo`, so the widened values can't change.

This is purely a readability cleanup. I'm deliberately not touching the byte-order handling around `bytes[2] = Byte3`, and not changing the arithmetic to unchecked or masked forms. Existing tests for `MakeUint32`, `MakeUint16` and the float conversion should pass unchanged. A quick check with high-bit inputs such as 0xFF bytes is worth running to confirm the casts still give the same results.